After the game is paused and then unpaused, it never really resumes. The run timer stays frozen and play stays stuck, so an unpause leaves the game dead. The HUD layout also goes wrong after the screen size changes: the HP bar, the time text and the left and right indicators keep the placement they had when the manager was created. Unpausing should bring the game back to running, and the HUD should follow the current screen size.

In GameManager's update switch, the END_PAUSE case calls _EndPauseTransition() and throws away its result. m_currentState is never set back to RUNNING, so after UnpauseManager the manager stays in END_PAUSE for good and never goes back to running play. The AnalogSticksManager has the same flaw. I'll check the return value the same way here: when _EndPauseTransition() returns true, set m_currentState to GameManager.State.RUNNING. Otherwise stay in END_PAUSE and try again on the next update. I should still check what _EndPauseTransition does internally, so that a single true really marks the end of the transition.

The HUD positions are readonly Vector2 fields built from Screen.width and Screen.height. Those run once, when the field initializers run, so they capture whatever size the screen had at that moment. I'll make them getter properties. The screen is then read on every access and the fractions stay unchanged. Keeping the same names means no caller has to change. A test should pause both the game and the sticks, spin, and confirm that m_timePassed stays frozen and no rotation is detected. After unpausing, it should confirm that time advances and clockwise rotation is picked up.